The API helper class no longer fits its callers. Some want the system notification list without giving a failure handler. Some want to report an NPC trigger without spelling out value, gold and exp each time. The login spawn point also needs to build cleanly from the server's position fields. Callers should be able to use the short forms, and the spawn point should still match the position sent to the server.

Today GetSystemNotification requires both onDone and onFail, and PostTriggerNPC requires mapId, npcId, value, gold and exp with no defaults. Callers that only care about success, or that fire a plain NPC trigger, have to pass dummy arguments. Probably some callers elsewhere already call the shorter forms, so they do not build. In the login handler, Config.Instance.SpawnerPlace is built with new Vector3 straight from data.playerPositionX/Y/Z. Those fields are probably double, and Vector3 wants floats.

I'll make onFail default to null. The body of GetSystemNotification still needs a look to confirm it checks onFail for null before calling it. For PostTriggerNPC I'll default value to 1, gold to 0 and exp to 0. That suits a plain trigger, and the JSON body is the number 1 anyway. I'd rather use optional parameters than add overloads, because overloads would bloat this class. I'll cast only the Vector3 arguments to float. SendLoginRequest keeps the raw values, so the server side is unchanged, and the local spawn differs from it only by float rounding. A test should check that PostTriggerNPC with just two arguments sends value 1, gold 0 and exp 0 in the query string. It should also check that GetSystemNotification with no failure handler does not throw when the request fails.